The control container part of the workbench does not compile. Its interface types such as IPoint, ISize and IControlItem_Generic now live in the control container namespace, and DockStyle has become ambiguous. The workbench must build again so it can be hosted on a form and exercised by tests.

This file aliases IControlItem_Generic, IPoint and ISize to IGUIEngine.IControlItem_Generic and its siblings. Those targets no longer resolve, because the types are now declared in GUIEngine.WorkBench.ControlContainer. That is the same namespace this file is in, so simply dropping the aliases lets the bare names bind to the right types. Rewriting each alias to a new target would collide with the same-named types declared in this namespace. The bare DockStyle in the constructor, where the control's Dock is set to Fill when it is None, probably clashes with a workbench type of the same name. I fully qualify it as System.Windows.Forms.DockStyle rather than adding another using alias, which keeps the file free of the alias pattern I am removing.

The same kind of qualification is needed elsewhere: FormBorderStyle, DragDropEffects, the HorizontalAlignment and View converters, and InitForPopulation's IPoint/ISize parameters. Other files that still use the old aliases need checking. A test should build the bench on a form, add a control, and check that the docked control fills its host and that context show and hide works.